On Android, getting the AccountManager creates Java bridge objects for the UnityPlayer class, the current activity and the AccountManager class. Nothing ever releases them, so each call leaks JNI references. They should be released once the AccountManager has been obtained, and the caller should still receive a usable AccountManager.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity into an AndroidJavaObject. It builds a second AndroidJavaClass for android.accounts.AccountManager and calls the static get with the activity. None of these wrappers is disposed, so they keep global JNI references until the finalizer runs, if it ever does. They are only intermediates, so I turn each one into a using declaration. That disposes them when the try block exits, after the return value has already been computed.

I leave the returned accountManager undisposed on purpose. It goes back to the caller, and disposing it here would hand back a dead reference. Freeing it is probably the caller's job, and the call sites still need a look. Disposing the activity wrapper only releases this wrapper's reference, not the activity itself. A test should call the method repeatedly on a device and confirm the returned AccountManager still works.